The scheduler form code refers to its controls and shared collections by short, meaningless field names. The day tab control is `auj`, the section list is `axo`, the group tree is `ata`/`axp`, and the time pickers and day checkboxes have names like `auq` and `awj`. Anyone reading the scheduling logic cannot tell what these fields hold without tracing them back to where they are declared. The fields should get descriptive names across the form's partial files, and behaviour should stay exactly the same. That makes the day-slot lookup and order-constraint code readable and safer to maintain.

In this file, every loop that walks the days reads from a field called `auj`. That covers building the day/time-slot pairs, finding the tab index for a day name `dN`, and the three passes over the day schedules for `theSpecificDay` and the fallback `k` loop. Each loop uses `auj.TabCount` or `auj.TabPages.Count` as its bound and `auj.TabPages[q].Text` as the day label, then pairs that index with `DayScheduleList[q]` cast to a `ListView`. The order-constraint checks, which walk `OrderConstraintList` backward from `cnt` and then forward, resolve each constraint string through `axo.GetNode`. The names don't say what the objects are. I have to infer from usage that `auj` is the day tab control and `axo` is the section list.

The fix is a rename and nothing more. `auj` becomes `TabDayList` and `axo` becomes `theSectionList`. The same renaming runs through the sibling partial files: the start/end time controls, the duration and interval controls, the `AllDay*` checkboxes, the custom date pickers, `groupTree`/`theGroupTree`, `cbLanguage`, and `courseGroupList`. I could add a comment at each use explaining what `auj` is, but comments drift. Renaming the field puts the meaning at every call site.

The rename has to be complete, or the build breaks. The field declarations and the designer initialization for these controls, including event wiring, probably live in another partial file and must change too. I also need to check that no string-based lookup or reflection uses the old names. One thing I must keep as it is: `TabDayList` and `DayScheduleList` are indexed in step, so the tab count and the schedule list order still have to match. The renamed loops keep the same bounds, `j < TabCount` and `r`/`p` starting at 1 to skip the first column, so iteration stays unchanged. The `j < TabPages.Count` check after the search loop still means "day name not found" when it fails.

I won't touch logic while renaming. The other partial's day-list combo appends entries without clearing `Items`, and I'm leaving that alone. Mixing a behaviour change into a pure rename would make review harder.

For testing, a clean build is the main guard. Beyond that, a quick check should confirm three things: generating a schedule still lists every included day and time slot; a section with order constraints still finds its predecessor and successor nodes through `theSectionList.GetNode`; and looking up a day by name still returns the right `ListView`. Output from a sample dataset should be identical before and after the rename.